The project doesn't compile because callers reference room-acoustics routines that this class doesn't declare. Those routines are clarity gain, Qw, RI, Rsub, SI, and the reflection and transmission measurements on audio files. The class should expose them with the signatures callers expect, so the solution builds again and the real implementations can be filled in later.

Today the class ends after a loop-based routine and offers none of the entry points that other code calls. Those calls are Cgain, Qw, RI, Rsub and SI computed from an AudioFile, plus reflection and transmission measurements that take a file name, a temp file name and a delay or duration. I could write the full algorithms now, but the goal is to get the build green and fix the API shape. So each member gets declared as a public static method that throws NotImplementedException. Neighbouring classes are getting the same kind of stubs, such as the float-returning acoustic parameters, CalcRT2 and ProcessMeasurement.

The signatures matter more than the bodies. Cgain and Rsub return through a ref float. Qw, RI and SI fill a caller-supplied float array, and RI takes a flag to switch to its 2016 variant. Reflection and Transmission return a short status code, the same way other routines here report results. Callers still need a look to confirm the parameter order matches. A test can only pin down that the code compiles and that calling a stub throws NotImplementedException, not that any value is right.